The map engine misbehaves when it runs on a host whose file paths use forward slashes. Our helpers build paths with backslashes, so symbol bitmaps and map tiles fail to load. The two arrowhead DrawLine calls also mix integer and double arguments, and the compiler can't settle which overload to use. On top of that, the engine has no pen-down or pen-move handling. Panning and drawing a selection window show nothing until the pen lifts. I want the images to load, the arrowhead to compile, and drags to give live feedback on screen.

Today the engine creates its bitmaps straight from path strings. The symbol cache does it from FilePath, and the tile loader does it from sJPG. Those strings come out of helpers like GetMyMobileResourcesFile and GetMyDaldarixFolder, which join folders with "\". On a platform where "/" is the separator, the Bitmap constructor probably treats the whole string as one odd file name. So the symbols and tiles quietly fail to appear. The fix I want is small and local: swap "\" for "/" at the moment the Bitmap is constructed. The map view's zoom bar, scale bar and GPS accuracy images need the same treatment.

I could rewrite the path helpers to use Path.Combine instead, but they are shared by several programs. Some of their strings, such as the temp folder, are written by name. Changing the separator only at the Bitmap call keeps every other use of those strings as it is. I'm leaving the File.Exists check and the _sTileLoaded value on the original string. That way the comparison against sJPG that decides whether to reload a tile stays consistent. Whether File.Exists accepts backslash paths on that host still needs a look.

The arrowhead drawing passes pixX and pixY together with dR3.X and 0 - dR3.Y. The second pair are probably doubles from BrgDistCalc2D. No Graphics.DrawLine overload takes that mix, so resolution fails. Wrapping the two end coordinates in CSng settles it on the Single overload. It doesn't change the geometry, apart from the loss of precision that any float conversion brings.

For interaction, MouseUp already exists, but nothing records where the pen went down. I'll add a MouseDown that stores the point in _pixPenDown and _pixPenCurrent, clears _Dragging and _bSelectWindow, and sets _bLookoutForSwipe when X is below pelritoUtils.pixels(20). That arms swipe detection from the left edge. MouseMove does nothing unless a button is held and bEnable is true. A drag begins only once the pen has moved more than pixels(5) from the down point on either axis; a move of exactly 5 px still counts as a tap. Shift is read once, at the moment the drag starts, so pressing or releasing it mid-drag doesn't change the mode. The comment notes that DrawMap draws nothing while a drag is in progress, so MouseMove paints onto the Graphics it is given. For a zoom or select window, it redraws _bmpBuffer and draws a hero-coloured box from mkGoodRectangle. For a pan, it draws the buffer offset by dx and dy and fills the exposed strips with white. When dx is positive, the strip starts at 0. When dx is negative, it starts at width plus dx. A zero offset gives a zero-width fill, which is harmless.

I'll need to confirm that the fields these methods use already exist with matching types, and that MouseUp reads _Dragging and _bSelectWindow the way MouseMove sets them. The fields are _pixPenDown, _pixPenCurrent, _Dragging, _bSelectWindow, _bLookoutForSwipe, _bZoomWindow and _bmpBuffer. The form side needs wiring too, so that its mouse events call these methods with a Graphics for the map surface. The new Pen objects are never disposed, which matches the existing style.

Tests should pin down a few things. Backslash paths must load on a forward-slash host. A 5 px move must not start a drag, while a larger one must. Shift at drag start must choose the select window. A press within 20 px of the left edge must set the swipe watch. For a pan, the exposed strip should end up white on the correct side for both positive and negative offsets.